The SQL user checks in this file (whether a user is dbo, and which roles a user belongs to) store their query results under a type that does not match what DBQuery.RunQuery returns. The project needs to build again, with both checks behaving as before.

Both checks build a query string and hand it to DBQuery.RunQuery. First they double the quotes in the user name, so O'Brien becomes O''Brien. For Windows accounts (names containing a backslash) they also add a SUSER_SID condition. The first query asks whether the principal is dbo. The second joins sysmembers with sysusers to list the user's groups. The result is held in a DBQueryResult local. RunQuery hands back a list of results, so these declarations no longer line up with its return type, and this is probably a compile error.

The smallest fix is to declare the locals with the list type RunQuery returns. I could also move these checks onto the new parameterised overload and drop the manual escaping. That changes behaviour and logging, though, so it belongs in its own step. The query text, escaping and SID condition stay exactly as they are. I still need to check that whatever the code later reads from queryResult, such as a first value or iterating the group names, exists on the list type with the same meaning. A test could run the dbo check against a refused connection and confirm it fails cleanly with the escaped name in the logged query.